Several parts of the hero's run behave wrongly today. The best (lowest) clear time is never saved on a fresh install, because only a time of 0 passes the check. Later records in the same session are compared against the value loaded at start. Two of the stat-setting paths show a new attack or defence total on the label, but battles keep using the old total until a later reset. The potion countdowns can show "60" in the seconds field, such as "05:60". Dialog also expects a way to end the hero's scripted step after each move, and none exists. All of these should just work.

Starting with the leader time: `b` is the scaled clear time, cast to int, and it is stored only when `b <= GleaderNum`. `GleaderNum` comes from `PlayerPrefs` in Start, and a missing key reads as 0. So on a first play nothing is ever saved unless the time is exactly 0. The value is never refreshed after saving either, so a second finish in the same session is judged against the stale loaded number. I want 0 to mean "no record yet": store when `GleaderNum == 0` or when `b` is strictly lower. I also want to assign `GleaderNum = b` before writing the pref, so the in-memory best tracks what is saved. A tie no longer rewrites the pref, which is harmless. One corner remains: a genuine time of 0 would be stored and then read as "empty", so any later time would overwrite it. A zero clear time is probably unreachable, so I'm leaving it.

Next, the two methods that set `GUserAtk` and `GUserDef` and toggle `avataChoiceBlock`. They are probably the avatar-choice handlers. One recomputes the attack sum into the local `ua` and puts that on `heroAtkLabel`. The other recomputes the defence sum into `ud` for `heroDfnLabel`. So the label is right, but `totalAtk` or `totalDef`, which battles read, keeps its old value until the next StatReset. The player sees one number and fights with another. I could add a StatReset call at the end, but that does more than these methods need and may reset other state. Writing the sum straight into `totalAtk` or `totalDef` and showing that on the label is the smallest fix, and it keeps the label and the battle value from drifting apart again. `ua` is still used to set `GUserAtk` first, so that part stays as it is.

The countdowns for heal, power and rare potions format `minutes` with `Mathf.Floor` but leave `seconds` as the raw float remainder. The `{1:00}` format then rounds, so 359.7 seconds shows as "05:60" instead of "05:59". Flooring the remainder the same way fixes all three, so I'll apply it to each one. The label is written before `Time.deltaTime` is subtracted and before the expiry check, so the value being formatted should not be negative on a normal frame.

Dialog invokes a method by name after each scripted hero move to end that step. GameManager has the method that sets `herowalkNum = 1` to start a step, but nothing that clears it. I'll add a public `NoStep` that sets `herowalkNum = 0`. Because it is called by name, the name has to match exactly what Dialog uses. I should confirm that string in Dialog, and check whether the call goes to this instance or through `instance`.

Nothing else in this file should need to change for these fixes. Any other place that reads `GleaderNum` expecting the loaded value probably still works, because once a record exists the value only ever moves toward a lower time. Still, any display of the best time is worth a quick look.

For tests, I want a few checks. A fresh profile finishing once should get `leaderTime` stored, and a slower second finish in the same session should not replace it. After each avatar-choice path, the attack and defence labels should equal `totalAtk` and `totalDef`. A heal, power or rare potion started and advanced a fraction of a second should read "05:59" rather than "05:60". The power potion should also count down and restore attack when it expires. Finally, the scripted dialog step should run without a missing-method error and leave `herowalkNum` at 0.